Tidy up the spell book window drawing code in the UI class. The frame-centering helper stores its result in a local variable only to return it on the next line. DrawOpenSpells carries numbered step comments ("1)", "2)", …) that read like a checklist and will go stale as steps are added or moved. The code should read cleanly, and behaviour must stay exactly the same.

The centering method reads the viewport size and builds a Vector2 that places FrameTexture in the middle of the screen. It assigns that vector to a local named position and then returns it. The local adds nothing, because the comment above already says what the value is, so I'll return the constructed vector directly. Using an expression-bodied form or changing the math would be a bigger edit than this needs. The integer division on FrameTexture.Width / 2 and FrameTexture.Height / 2 stays exactly as written, so the resulting coordinates don't change.

In DrawOpenSpells, the comments are numbered 1) through 5). They cover the flag check, the position computed on first draw, the frame, the three-per-row grid and the hover tooltip. If a step is inserted later, every number after it has to be renumbered or it silently goes wrong. I'll keep the wording and drop only the numbers. The rest of the method is left alone: the spellBookWindowPositionSet guard, the DrawOpenFrame call, the spriteBatch Begin/End pair and the hover lookup on _openSpellRects. Nothing here changes logic, so no new test is needed. If anything, a quick visual check that the spell book still opens centred on first draw and still shows the tooltip is enough.